The test scene cannot yet exercise the daily quests for killing a boss, killing orcs with bombs, and breaking stone blocks. Only the plain orc sits on the layer that weapons search. A thrown bomb has no push to carry it toward an orc. The level blocks hold no stone block to smash. The revive tutorial also has no heart or buy-hearts buttons to point at. The scene should give the shielded orc, the armed orc and the boss the same weapon layer. Bombs should fly forward. Each regular block should hold a stone block that breaks on its second hit. The hearts panel's buttons should work and be handed to the tutorial.

BuildWeapons sets layer 21 on the "Orc" prefab, because the axes, the hammer and the spells look for monsters there. It then tunes the axe, the knife and the two bomb prefabs, setting each bomb's "_transform". Every regular level block after the first gets a skill object, a weapon pickup and a scroll. At the end it sets the revive price on the revive offer, the buy-hearts dialog on the hearts panel and the recovery price on the buy-hearts window. The character setup elsewhere is gaining "ShieldOrc", "ArmedOrc" and "Boss" prefabs through the shared Monster helper, and the phase blocks will spawn them. Unless they are also on layer 21, weapons and spells will probably pass straight through them. So the single layer assignment becomes a loop over all four names, which keeps them equal and avoids repeating the line.

For the bomb quest, a thrown bomb has to reach an orc standing a few units ahead. Right now nothing gives it a push. I need a handle on the ThrowableBomb component outside the loop, so I pull it into a local and still feed it into the same "_transform" loop next to the droppable one. Then I set its "_applicableForce" to a horizontal 200, with zero vertical push. I also run it through Float, the helper already used on heroes and monsters, so its physics behave the same way theirs do. The droppable bomb gets no extra force, since it only falls.

Stone blocks go into the same per-block loop that places the other pickups. Each gets a "Boulder" placeholder with BoulderScript at local x 17, past the scroll at 13, so a run meets the pickups first. "_hitPoints" is 2, so the first hit must leave it standing and the second must break it. I considered a separate prefab built once, but the other pickups are made per block with Placeholder. The parts belong to each boulder, so I build four BoulderPart children per boulder with an Enumerable.Range select. Each gets a VertForce of 200 and a MaxLifeTime of 1, so they pop up and expire quickly within a test's waits. The block comment needs updating to mention the stone block of two hits.

The tutorial piece follows the pattern the helmets and shop tutorials are getting in the UI setup: make the button with Wired, set it on the owning component, and hand the same Button to TutorialController. The hearts panel's "_heart" button calls hearts.Revive. Its "_plusHearts" button activates the buy-hearts window's game object, which is already set as "_buyHeartsConfirmationDialog". The panel stores game objects, so it gets heart.gameObject and plusHearts.gameObject. The tutorial stores Buttons, so it gets "_useHeartButton" and "_openHeartsPanelButton". That needs a using for Assets.Scripts.Tutorial. I should still check that Wired attaches the listener in a way the tutorial's own hooks don't replace.

Edge cases: the boss has 3 hit points, so the test needs three hits with waits between them to get past any hit cooldown. A boulder hit before its last must not count toward the stone-block quest. The bomb's flight must finish, and the kill must register as a bomb kill rather than a melee one.

The test should pick quests 3, 7 and 9 and force a phase made only of block 2, where the boss waits. It then kills the boss with three taps and collisions and hits the boulder once, and asserts the counters are exactly 1, 0, 0. One more boulder hit, the bomb given through SkillObt, an orc placed four units ahead, and a throw followed by a wait should bring them to 1, 1, 1.